When the auto list maker collects three-letter candidate prefixes and moves their matching longer words into Result, the last word of each Min/Max run is skipped. A three-letter word in that last slot never becomes a candidate, and its longer matches are never moved out. The wanted result is that every word in a run is examined. Then exactly the words that start with a candidate end up in Result and none are left in the rest.

Right now the outer loop over a run goes from Min[check] while i < Max[check], and the inner matching loop over j uses the same exclusive bound. The comment there even says the last word of each run is never examined. Max is evidently the index of the run's last word, not one past it. So the final entry is never checked as a three-letter candidate, and it is never compared against an earlier candidate either. A word starting with a candidate can therefore stay behind in the rest. The fix is to make both bounds inclusive. Changing only the outer loop would still let the inner loop miss the last word. The skip of runs where Min is zero stays as it is.

The test in OtherSceneTests already checks that every word left out of the rest starts with a candidate. It needs the opposite direction as well: no word after the candidates in the written output may start with any candidate. I should probably confirm that Max never points past AllWordList's end, since the inclusive bound now reads AllWordList[Max[check]].